When a postage CSV data row ends with trailing commas mixed with spaces (for example "a, b, , "), the parser produces spurious empty fields. These extra fields throw off the column count against the header and can mis-merge the "Line Level Entry" column. Such rows should parse to the same fields as rows without the padding.

In the CSV parser, the first row (when csvData.PostageLines.Count is zero) is split with RemoveEmptyEntries, so zero-length pieces never survive. Later rows are split without that option, so empty columns in the middle are kept, which is correct. Those rows call TrimEnd(',') first, but that only strips commas. If the tail is something like ", , ", TrimEnd stops at the first space. The split then returns trailing pieces that Trim() reduces to empty strings. The row looks longer than the header, and the logic that joins extra fields back into "Line Level Entry" treats that padding as content.

I'll make TrimEnd strip both commas and spaces. That removes any trailing mix of them before the split, while empty fields in the middle of the row are still kept. Using RemoveEmptyEntries on data rows instead would be wrong, because it would shift real blank columns. Tabs or other whitespace at the end are still not handled. That is probably worth a look.

A test should feed a row ending in ", , " and check that the field count matches the header and that "Line Level Entry" is unchanged. A second test should check that an empty column in the middle of a row is still kept.